Opening a quote or order saved with no retention (the "<NINGUNO>" row of the retention combo) fails. Its window throws an error, and under Mono the program then asks whether to close. Such documents should reopen normally and show "<NINGUNO>" in the retention combo.

When a quote has no retention, TipoRetencion is stored as NULL in Presupuestos. The order made from that quote keeps the NULL in Pedidos. On load, clsPedidoSalida reads it with ExtraeCampo(dr.Item("TipoRetencion")) and passes no default, so NTipoRetencion probably ends up as Nothing. The retention combo in the detail window then chokes on Nothing and throws. The window's own "<NINGUNO>" row appears to use the empty string, since the test helper sets NTipoRetencion = "" for "no retention" and says dlgPresupuesto does the same. So the fix is to pass "" as the default, which puts a missing retention back into that same state. I prefer this to teaching the combo to accept Nothing, because it keeps a single meaning for "none".

clsPresupuesto reads the field the same way, so it needs the same one-argument fix. A test should build a quote with no retention and turn it into an order. It should check that both rows store DBNull, then open both through AbrirFormDetallePresupuesto and AbrirFormDetallePedido inside a real frmPrincipal. It should catch ThreadException errors and assert that none occur and that both combos show "<NINGUNO>".